The main menu page is made only of sliding buttons, so nothing shows whether parts that do not slide, such as a fading background or a title driven by its own Animator, come in and go out with the page. The menu should have such parts, and each should play only its own in/out pair.

Today the menu page is built with the Button helper, and every part on it slides in and out. A page whose parts mix animation kinds is never exercised. The risk is that a part gets moved by a slide it never asked for, or is never faded back out. So I am giving the menu two more children built with Obj. The first is a backdrop at z 1, so it probably sits behind the buttons. It gets a SpriteRenderer that starts at alpha 0 and a JUIAnimation set to FadeIn. The second is a title at y 3.5 with an Animator and a JUIAnimation set to animatorIn. I add the Animator before the JUIAnimation because the animation probably looks it up when it starts. I use these two raw parts rather than another Button so that none of the slide behaviour comes with them.

The test should wait for the menu to settle, then check three things: the backdrop has reached alpha 1, its z is still 1 (so nothing moved it), and the title's Index parameter is 1. After tapping Settings, the backdrop should be back at alpha 0, Index back at 0, and Music shown. I still need to check that reading Index works on an Animator that has no controller in the test setup, and that the JUIAnimation code handles each type's pair on its own.